When the map is shown without animation, placing the flag on the current level button uses a needless cast of the button's transform to RectTransform just to read its position. Simplify this to make the intent clearer, with the flag still ending up at the same spot.

In the non-animated branch, the method sets Flag.position by casting levelButton.transform to RectTransform with "as" and reading position from it. The position property lives on Transform, so the cast adds nothing. It is a pointless conversion that hides the intent. If the transform were ever not a RectTransform, the "as" cast would return null and the access would throw, where reading directly from the transform would just work. Reading levelButton.transform.position gives the same world position for a UI button and reads more plainly.

I am deliberately leaving the scroll calculations alone. They need anchoredPosition and rect, which are RectTransform-only, so their GetComponent<RectTransform>() and "transform as RectTransform" uses stay. The animated branch is also untouched. Nothing else depends on this line. A quick check is that the flag still lands on the selected level button when the map opens without animation.